The set list editor asks the app host for "the current set list" through its own accessor. Other parts of the app ask for the same object under other names: current playlist, playlist, active playlist. Having several names for one concept makes it unclear whether they always return the same list. It also risks the editor's close and save logic checking a different object than the rest of the UI shows. The editor should read the same current list that every other component uses.

The editor uses `AppHost.GetInstance().GetCurrentSetList()` in five places:

- In the close check, it allows closing when there is no current set list or when that list is not dirty.
- It puts the list's display name into the yes/no/cancel prompt.
- In `SaveSetList`, it falls back to `SaveSetListAs(false)` when the list has no source path.
- It pre-fills the file dialog's `FileName` with that path.

Elsewhere the same thing is reached through `GetCurrentPlaylist`, `GetPlaylist` and `GetActivePlaylist`, across the item picker, item selection dialog, program number options, song list panel and song bindings. The project is settling on one accessor, `GetCurrentRack`, for all of them. The editor has to follow, or it would be the only place still relying on the old name.

I could keep `GetCurrentSetList` as a thin alias, but that keeps the ambiguity this work is meant to remove. So every call site switches directly, including the other files listed above.

The behaviour should stay the same. A null result still means the editor may close. A clean list still closes without prompting. `SaveSetList` still assumes a non-null list, as it does today, because it is only reached after the null check or from an explicit save.

Tests should pin down the close path:

- With no current list, closing succeeds.
- With a clean list, closing succeeds and no prompt appears.
- With a dirty list, the prompt carries that list's display name.
- A list with no source path goes to Save As.
- Save As pre-fills the dialog with the existing path.